An animation event's string parameter is broken into pieces at every space as well as at every comma. So a value that contains a space, such as a name with spaces in it, is split into separate fragments and cannot be read. Tokens should be separated by commas only, with the surrounding whitespace ignored, so such values survive intact.

Right now the handler passes `animEvent.stringParameter` to `StringUtils.GetDelimitedFields` with both ',' and ' ' as delimiters. Each resulting token is then matched by its "key:" prefix, and a later repeat of a key overrides an earlier one. A space is therefore a hard separator. A value with an embedded space, probably something like a bone name, turns into a fragment that is the value's first word plus orphan pieces without a prefix. Those pieces match no key, so that key quietly keeps only the value's first word. I'll make the comma the only delimiter. Whitespace that authors put after a comma should still be harmless, which is why the comment now says tokens are trimmed.

I still need to confirm that `GetDelimitedFields` actually trims each field. If it doesn't, a token like " key:..." would fail the prefix check. I also need to look at how the value after the colon is read, in case someone writes "key: value" with a space after the colon. Existing animation clips that relied on spaces alone as separators would stop parsing, so those assets probably need checking too.

A test should cover four cases: a value containing spaces comes through whole; comma-plus-space separated keys still parse; a repeated key takes the later value; and omitted keys keep their defaults.